Right-clicking a workspace that is shown outside a list view still leaves the Load and Load As menu items enabled. Loading from those views is not meant to be allowed, and it can even start loading a new workspace based on a stream. The items should also stay disabled whenever a component change blocks loading. Both rules need to hold for both menu items.

In the context-menu path, a WorkspaceWrapper whose ViewHint is not WrapperViewContext.LIST sets enabled to false. The comment there claims this clears a disable, and that matches what the code does now. Both Load menu items are built with the guard "enabled && !canContributeLoadAs". So clearing enabled switches the guard off and leaves the items clickable, which is the opposite of what the view check is for. The items get disabled only when enabled is true and canContributeLoadAs is false. The condition is inverted by De Morgan: the intent is that either reason on its own disables the item.

I'll change both guards to "!enabled || !canContributeLoadAs". Enabled items then need both flags to allow loading, and the non-LIST workspace case disables them. The comment gets rewritten to say that clearing enabled disables the Load items. Both the Load and the Load As items have to change, or they will disagree. A test should cover all four combinations of the flags: only enabled true with canContributeLoadAs true gives enabled items. It should also check that a non-LIST workspace selection greys out both entries.